When a client leaves a server, the synced settings it received keep their server values for the rest of the session. Joining a single-player world or another server then runs with the old server's settings, not the player's own config. Once the client disconnects, its local values should apply again.

Today a client receives the server's synced values and applies them through SetServerValue on each ISyncedEntry. This sets hasServerValue to true and stores serverValue. Nothing ever clears that state, so the values from the first server outlive the connection. The clean fix is to hook ZNet.Disconnect with a Harmony postfix. On a non-server instance it walks syncedEntries and gives each one its local value back. I skip the server because its entries never take on server values. I don't want a separate reset method on the interface. Instead I make SetServerValue accept null to mean "use the local value", and document that on the interface.

In the entry implementation, null clears hasServerValue and leaves serverValue untouched. The change handler has to compare the old Value against the new effective Value, not against serverValue. That way reverting fires a change only when the effective value really differs. The new patch also raises the patched-method count the plugin test checks from 42 to 43. A test should connect, receive a differing value, disconnect, and confirm the local value returns and the change event fires once.